When a bounding box does not sit at the model origin and has been rotated, it comes out in the wrong place in model coordinates. The corner points requested in model coordinates are not the box's real corners, and the drawn axis markers do not start at the box's centre. A box turned about its centre should keep that centre fixed, and its model-space corners, edges and axis markers should match the rotated box. Off-origin boxes are the normal case in real models, so this needs to be correct.

Right now getMinMaxInModelCoordinates inverts m_box.Transform, zeroes the inverse's origin and adds the forward origin to the inverse-rotated Min and Max. That rotates the wrong way. It also maps only the two extreme points. getCornerPoints(true) then builds the eight corners axis-aligned from those two mapped points. For a rotated box that cannot be right, because the corners of a rotated box are not spanned by two opposite points along the model axes. The draw method has a similar problem: it runs getCenterPoint through inv.OfPoint before placing the axis markers. The centre probably already comes back in model coordinates, so the markers land away from the true centre once the box is off the origin.

My fix is to build the eight corners from m_box.Min and Max in box coordinates every time. When model coordinates are wanted, I map each corner through m_box.Transform.OfPoint. That keeps the existing corner order, which the edge drawing relies on. getMinMaxInModelCoordinates becomes a plain forward transform of Min and Max, and draw uses getCenterPoint as it is. I still need to check that getCenterPoint and the tightly-fit rotation code agree with the forward convention, and that System.Linq is imported for the Select. With an identity transform, every path should give the same result as before.

The test should take a box from (1,2,0) to (5,4,1). Before rotation, it should check the model-space corners. After a 30-degree rotation about Z, it should check the corners against values computed about the centre (3,3,0.5). It should then draw the box and confirm twelve edges of lengths 1, 2 and 4, plus three marker lines starting at (3,3,0.5).